When a resource file is exported into the preview archive, its designer file is only found if its name is spelled "Strings.designer.cs". Visual Studio writes "Strings.Designer.cs", so on case-sensitive file systems the export fails. Both spellings on disk should work, while the archive entry keeps its current name.

Right now the export builds the designer path with Path.ChangeExtension(dataItem.PhysicalPath, designerExtension), and the same call on LogicalPath gives the entry name. So "Strings.resx" becomes "Strings.designer.cs" on disk too. If that file is missing, AddFileToArchive returns false, fail is set, and the method returns from inside the using blocks. Visual Studio writes a capital D, so on any file system that tells the two apart, a normal project never exports.

I keep the lowercase name as the first choice. Only when File.Exists says it is absent do I try again with the first letter of designerExtension made uppercase. That covers both the C# and VB branches without a second switch. Only the disk path changes. The entry name keeps the lowercase form, because whatever reads the archive probably expects it. The preview form does the same fallback for its designer file, so the two places stay in step. A test should cover an archive built from a folder holding only "Designer.cs", one holding only the lowercase file, and one holding neither, which should still fail.